The asset tree needs to let users move a node by dragging it onto another one, and a move has to keep the data consistent. Today several things go wrong. An asset dropped onto a subgroup of its own group is only reordered instead of moving into that subgroup. When an asset or a subgroup moves, the assets below it, such as sub-assets or a subgroup's assets, keep their old group and subgroup. A drop the tree does not allow should change nothing and be reported to the user. The host also needs to know where the node ended up, so it can select it again.

Right now the drop logic exists only as a sequence of calls in the console `move` command. That sequence reproduces what the tree view's drop handler is supposed to do. It checks `CanDragAndDrop`, and then it branches three ways. If the two nodes share a parent, it only calls `InsertAtSpecificPosition`. If they share a `NodeType`, it re-parents the source to the destination's parent, copies the destination's grouping for an asset, and inserts. For any other case, it re-parents the source under the destination and sets the group and subgroup by hand. Two faults follow from this. First, the same-parent check runs first, so an asset dropped onto a sibling subgroup is reordered and never moves into it. Second, only the dragged node's own grouping changes, so every asset below it keeps stale group and subgroup keys.

I want one extension function, `DropOnto`, that the console and the view model both call. It returns the parent key after the drop, so the caller can select the reloaded node and see whether the parent changed. It returns Nothing when `CanDragAndDrop` refuses, and a refused drop must touch nothing. The first step is to work out whether this is "asset onto a group or subgroup". That check has to come before the same-parent shortcut. Next come the grouping and subgrouping values. An asset dropped into a group gets that group, with an empty subgroup when the group sits directly under the client. Otherwise it gets the group's parent plus the group itself. An asset dropped onto another asset takes that asset's keys. The group, place or org-unit variant is picked by `TreeType - 1`. A moved subgroup passes its new parent as the main grouping and its own key as the subgrouping.

Next, a recursive walk loads each node's children with `LoadNodes(False)` and applies `UpdateGrouping` to every asset it meets. Sub-assets nested under assets are included. I prefer doing this in the tree layer over a query on the asset table, because the three tree types map grouping to different columns, and `UpdateGrouping` already knows that mapping. After the walk, `NewCountForSortNbr` and `LoadNodes(True)` refresh the client, just as the old sequence did.

The view model's new `DropNode` calls this function and shows a message when the drop is refused. In the group tree, when an asset's parent changed, it also runs the inventory and depreciation-group checks. The tree control needs handlers to start the drag and to drop. A test should cover three cases. An asset dropped onto a sibling subgroup must move in together with its sub-asset. A subgroup moved under another group must leave all its assets, including sub-assets, with the new group and unchanged subgroup keys. Dropping an asset onto its own parent must return Nothing and leave the order as it was.